Reading a command argument currently goes through a call named `DL` on `CommandArguments`. The OData metadata builder uses it for "tablename", "catalogname" and "schemaname", and the same call is spread across the OData service, the response reader and the role and user listing commands. The name says nothing about what the call does, so every caller is hard to read and easy to misuse. Callers across the codebase should read arguments through the descriptively named `GetVariable` accessor, and the behaviour should stay the same: the same keys are read and the same values flow through.

In `PopulateSchema`, `TableName` is set from `args.DL("tablename")`. Later, the table is looked up through `ColumnProvider.Y(args, args.DL("tablename"), true)`, but only when a table name exists and either navigation-as-views or resource URLs are allowed. The real-name rename pass calls `Connection.GetTables` with `Context.DL("catalogname")` and `Context.DL("schemaname")`. Every one of these is a plain lookup of a named argument. The trouble is the opaque name `DL`. Readers cannot tell it apart from the other short calls around it, such as `GD`.

I'm going with the readable accessor, `GetVariable`, and switching each call site to it. I'm not adding a local wrapper in this class or an alias. The same call appears in `ODataService`, `ODataResponseReader`, `ListRoles`, `ListUsers` and probably more. A per-class helper would leave the naming inconsistent, and a shared accessor fixes every caller the same way. The class already has `TableName` in hand when it calls `ColumnProvider.Y`, and I'm tempted to pass that instead of reading "tablename" again. I'll keep the second lookup so this stays a pure rename. Reusing the field is a separate cleanup.

The edge cases come down to equivalence. `GetVariable` has to behave like `DL` for missing keys: whatever `DL` returns for an absent key, the `StringHelper.GD` guards depend on it. Key casing matters too, because callers mix "pushOnNavigation" with lowercase keys. It also needs to work when called through both `args` and `Context`, which here are both `CommandArguments`. The "parentid:*" loop in the response reader reads each key by its full name, so that has to keep working. I still need to confirm that `GetVariable` exists on `CommandArguments` with matching semantics. I also need to decide whether `DL` stays as a forwarding member for callers I haven't converted yet, or whether every caller gets migrated at once.

Tests should show that metadata population returns the same schema with and without a "tablename" argument, and that navigation tables are still recognised. Catalog and schema filters should still reach `GetTables`. An empty or absent argument should still count as unset wherever a `GD` check guards it.